The video-job window shows wrong titles from the fourth video onward. A duplicated "Good Pizza" entry shifts every later title by one slot, so titles no longer line up with their prices and stats. Each video id 0 to 7 needs its own correct title.

In zeyaVideoWin, vidTitle is declared with nine entries, and "Good Pizza" appears at index 1 and again at index 3. The doc comment says titles are indexed by video id and that prices and stats hold eight entries, so ids run 0 to 7. vidPrice has eight values. Because of the stray duplicate, id 3 shows "Good Pizza" instead of "Octo Attack!", id 7 shows "News Flood" with the 800 price that belongs to "Sexcies", and "Sexcies" sits at index 8, which no id reaches. I will delete the second "Good Pizza" and declare the array with size 8 so it matches vidPrice. I am not padding the other arrays to nine entries, because the comment fixes the count at eight.

The paging test in JobTests currently expects "Lustful Hotel"/"News Flood" on the last page. After the fix it should expect "News Flood", "Sexcies" and "800". It should still hear the "tetot" sound when clicking past the last page, and paging back left should still return to "Ebony & Ivory".